Loading a Cloth_item from a data reader throws InvalidCastException whenever the provider returns price as something other than a boxed float, such as a double or decimal. Loading should accept any numeric price. A freshly loaded object should also not be reported as having unsaved changes.

The fill routine reads each column from the reader. For price it does a direct unboxing cast, (float)dr["price"]. That only works when the boxed value is exactly a float. Many providers hand back a double or decimal for real or money columns, so the load fails outright. Convert.ToSingle handles any IConvertible numeric, so it is the narrow fix. I keep the existing HasField and IsDBNull guard, so a null value still leaves the field untouched and calls SetNull. I update the comment to say the integer columns still depend on exact long casts. I am not changing those here, though they probably deserve the same treatment later.

Filling the fields probably goes through property setters or code paths that mark the object dirty. After the load, nothing resets that flag. So I clear _isDirty once all fields are filled, before the snapshot is taken. That way the snapshot and the dirty state agree: the object matches what was read.

Tests should load rows where price is a double, a decimal and a float, and check the value. They should also check that a null price still calls SetNull. Finally, they should check that the object reports not dirty right after the load.